Some message-handling and comparison code has to cast at each use. Key codes are read from a message's wParam through a uint cast, and a double comparison reinterprets its value pointer. This hides what the data really is and invites mistakes. I want these declarations to carry their real types so the code reads plainly, with the same behaviour as today.

Today the key-down handlers check `pMsg->message == 256` and then switch on `(uint)pMsg->wParam` for 13 and 27. The F3 check compares `(uint)pMsg->wParam == 114`. The equality helper computes `fabs(*(double*)self - *(double*)value)` against a 0.000000001 tolerance. These casts exist only because the message struct's wParam and the helper's `value` parameter are declared with looser types elsewhere. As those declarations get their proper types, the casts here become noise. I drop them so the code uses `pMsg->wParam` and `*value` directly. I leave `self` as it is, since its declaration is not part of this work.

The one behavioural point is wParam. If it ends up pointer-sized, the old uint cast discarded the high bits and the new comparison does not. For key-down messages the virtual-key code should sit in the low bits with the rest zero, so Enter, Escape and F3 should still match. I should still confirm what type wParam takes, and that switching on it with integer case labels compiles. Every caller of the equality helper probably needs its argument type updated too. Tests should check that Enter and Escape go down the special path, and that F3 still calls FindNext and returns 0. They should also check that 1.0 and 1.0000000005 compare equal and that NaN on either side gives false.